The sales order confirmation email code copies the rendered view into a second local variable that adds nothing. The same kind of leftover clutter (redundant locals and conversions) appears across the admin controllers. The confirmation mail should keep working exactly as now, with the same subject, recipients, BCCs and HTML body, but the code should be simpler to read.

Right now the confirmation method renders SendOrderConfirmation.cshtml through RenderViewToString into mailBody. It then copies that into a local called body. It uses body twice: once as mailMessage.Body, and once as the body argument to Utility.SendMail, next to the subject, the billing email, EmailBcc1 and EmailBcc2. The alias is pure noise. Nothing reassigns or changes it between the copy and the two uses, so I will use mailBody directly in both places.

Nothing else changes. The MailMessage construction, the subject text, IsBodyHtml = true, the trailing true flag to SendMail and the sent assignment all stay as they are. I am not restructuring the MailMessage/SendMail pairing; that would be a behavioural question, not a cleanup. This fits the matching tidy-ups in the other controllers, such as dropping redundant Convert.ToInt32 on int parameters and removing temporary locals. A test only needs to confirm that the message body and the body passed to SendMail are still the rendered view output.